The multi-net application window is only a shell. Opening a saved .mna file just remembers its name, and nothing in the window lets a user chain a trained net with a user module, map the columns of an input file, save the result, or run a prediction. The window should build such a chain, save it as .mna, reload it, and predict its input file to a text file and Excel with per-output error statistics. The net chain also needs to give class numbers and derivatives when a real net sits in it. Without this, composed applications cannot be used at all.

Today `MultiNetApplicationForm` holds a single string, `MNAFileName`, and `MNALoad` only assigns it. The window never reads the .mna file and never builds an `NNToolMultiNet`. Its grids stay empty, and its buttons have nothing behind them to act on. `OnLineApplicationForm` already draws a net list with the register file in row 0 and the nets in the rows below, in yellow, light blue or green. That drawing is wired to `MNA.MultiNetRegisterFilename` and `RegisterFileColumnCounts` inside `KonfigurationAusgabe`, so the new window cannot reuse it. In `NNToolMultiNet`, `MultinetInit` sizes the intermediate buffers but not `xinputvector` or `youtputvector`. A chain that only calls `MultinetInit` and then asks for derivatives or class numbers probably works on unsized arrays.

I will give the form its own `NNToolMultiNet`. `MNALoad` will load into it, and if the file cannot be read it shows a message and falls back to an empty chain. I will move the table drawing into a shared `NetzTabelle` that takes the data file name and its column count. The online form then passes its register file, and the multinet form passes its input file, so both windows draw nets the same way. The other option is to copy the colouring code into the new form, but then the two tables would drift apart. The multinet form adds its own editable columns: three input sources and an output flag. A second grid lists the input file's columns with an editable type. Finally, `MultinetInit` sizes the chain's input and output vectors, because every caller already has to run it after adding nets.

There are edge cases. Row 0 is the input file and must stay read-only. A type greater than 0 feeds that input of the input net, and a negative type marks a column as a reference for an output. A load failure has to close file handle 100 before the message, otherwise the next load probably fails as well. The statistics should count only records that have a reference value.

The first test drives the whole path. It trains the example net and writes a module that sums the net's two outputs plus 5. It then builds an input file from the first 20 records, with a measured column equal to 5 + Festigkeit + Energie. It constructs the form directly, the way the menu does. It picks the .dsc, picks the module twice and presses Button4, then checks that there are three rows. The module's row must read 1, 0, 0, 1 in its source and flag cells. After the input file is chosen, the column types must be 0, 1 to 5, 0, 0 and −1. The test saves, closes, reloads with `MNALoad` and checks that the names are Eingabe.pat, Beispiel and Summe.

Prediction with all three output checkboxes set must report Eingabe_Output.txt. For record 7, fields 9 to 11 must match the net's two outputs and their sum plus 5, computed by hand. The Excel cell at row 8, column 9 must hold the same sum. Statistics row 0 must name Summe, with a value between 0.95 and 1.0. It must show the mean absolute deviation, that deviation as a percentage of the 400-wide range, and a count of 20.

The second test pins the chain itself. It loads one net, flags it as output, runs `MultinetInit` and expects class number 0 from `AllOutputClnum(2)`. It then calls `MultiNetDeriv` on the first record with step 0.01. Because the README gives Festigkeit a rise of 1.5 per degree, `D(1, 1)` must fall between 1.0 and 2.0. That check fails if the net is asked for its parent indices under the wrong names or if the vectors are unsized. Which names the chain passes still needs a look.